When this GeneXus procedure runs as a submitted (asynchronous) job, its output parameters AssNro, AexNroExer, AsfNroSequ and AsfTipFasc come back with the caller's own field values. They should instead return the values from the job that was actually submitted, so callers receive the real results.

The submit path creates a separate instance, objpabp138. It copies the context's submit configuration into it, initializes it and hands it to Submit with executePrivateCatch. After that, the code assigns aP0_AssNro through aP3_AsfTipFasc from this.A207AssNro, this.A208AexNroExer, this.A270AsfNroSequ and this.A271AsfTipFasc. But the work happens on objpabp138, so the outer object's fields are never touched by the submitted run. The outputs therefore reflect whatever the caller instance already held, not what the job set.

The fix is to read the four values from objpabp138 instead of this. These outputs are assigned right after Submit returns. Whether the job has finished by then depends on Submit's scheduling, and I should check that. Either way, reading from the submitted instance is the only source that can hold the job's values. Other generated procedures with the same submit pattern probably need the same check. A test should submit the procedure and confirm that the outputs match what the submitted run assigns, not the caller's initial values.